There is no test today covering the path where an application is built from a catalog entry and handed to the service for creation. That entry carries an MSI product code, a product version and a requirement rule based on a WMI query. We want a test that builds such an entry, creates the application, and confirms the server then reports it as existing and not expired. That gives regression protection for catalog-driven application creation, including entries that carry requirements.

The existing tests in this class exercise the service against `_server`, checking return codes from calls like `GetPackageData` and asserting on the data they return. As far as I can tell, none of them drive `CreateApplication` with a full `SystemsManagementCatalogApplication`. That means a regression in translating catalog metadata into a stored application would go unnoticed. The risky parts are the applicability rules: the MSI product code in the metadata, the product version, and the nested `And` with a `WmiQuery` requirement.

I'll add a single fact that builds a realistic entry. It has a ConfigMgr app id, package id and vendor, localized title and language, and an install command with `/qn`. The origin file points at a directory path that doesn't exist, so the test doesn't depend on real content on disk. Whether creation tolerates that needs checking against the service implementation. The top-level `IsInstallable` gets an empty `And`, while the installable item's own rules carry the Win32_Processor query. That way both an empty rule set and a populated one pass through creation.

The test shouldn't inspect internal serialization. It should check two things through the public surface. First, `CreateApplication` returns `SccmReturnCodes.Success`. Second, `GetSccmApplicationStatus` for "Application_0b7c" also succeeds and reports `AppExists` true and `IsExpired` false. This pins down that the entry was actually stored under its id and in a usable state. No production code should need to change unless the test exposes a fault.